In the server backend's upload and download error paths, the text returned by the server sits in a variable called `s2`. That name says nothing about what it holds. Give it a descriptive name so the error-building code reads clearly, with no change to the messages users see.

When an upload fails, the code starts with "Das Projekt kann zurzeit nicht hochgeladen werden." It reads `res.Value<O>("message", null)` into `s2`. If that value is non-empty, it appends it after two `Environment.NewLine`s, and in either case it throws `ZpMainException`. The download path does the same with "Projekt kann zurzeit nicht heruntergeladen werden.", except it joins the server text with a single space. The only problem is the name: `s2` hides that this is the message the server sent back. I'm renaming it to `serverMessage` in both places, which matches the renames going on in sibling files (`str` to `progressText`, `flag` to `addressIsValid`, and so on).

This is purely a rename. I'm keeping the two different separators exactly as they are and not unifying them, because that would change the text users see. Because of that, no behaviour changes and there is nothing new for a test to pin down. Existing tests on the exception message text, if any exist, should keep passing unchanged.